The trace serialiser cannot handle object graphs that loop back on themselves. If a traced object has a property pointing to a child, and the child points back to its parent, serialising the parent never finishes. It keeps descending until the stack overflows. Tracing such an object should always produce output. A back-reference to an object that is still being written should come out as null.

Separately, enum and decimal values currently go through the general object path. They should be written as plain values, the same way primitives are.

For a non-primitive object, Serialise looks up the cached PropertyInfo list for its type. For each property it calls the getter, writing null if the getter throws, and then calls Serialise on the value. Nothing records which objects are already on the way down, so a parent-to-child-to-parent link recurses without end. I want to track the objects currently being written on this thread. I'll keep them in a [ThreadStatic] List<object>, created lazily because a thread-static initialiser only runs on the first thread. Membership is tested with ReferenceEquals, not Equals or a HashSet with default comparison, because a type with overridden equality could otherwise match a different but equal object and be wrongly cut off. Nesting is shallow, so a linear scan is fine.

If obj is already in the list, I return "null". Otherwise I push it, write the properties, and pop it in a finally block so that an exception thrown from deeper down cannot leave a stale entry that corrupts later traces on the same thread. Only objects on the current path count. An object that appears twice as siblings is still written out fully both times, which is the behaviour I want: only real cycles are cut. Thread-local state matters because tracing can happen on several threads at once.

The primitive check also gets widened to include enums and decimal. These currently fall into the reflection branch. An enum value should print as its name via ToString, and decimal prints its number.

The test needs a way to link objects, so the Sample class gets a settable Other property of type Sample. I'll build a parent whose Other is a child whose Other is the parent. The expected output shows the child written in full, with its Other written as null. That pins down both that the serialiser terminates and exactly where the cut happens.